On Mono, when several animals are moved to the excluded list and the same reason is picked from the drop-down for each, only the first pick is stored. Picking the same reason again leaves the next row's reason empty when the file is saved. Every excluded animal should keep the reason chosen for it, as on Windows.

The data-entry test now moves only 1013 back to excluded and checks its reason in EXCGRID, so it never picks the same item twice. The cause is in how the cell's combo box is set up. When the cell's text is not in the list, Mono leaves the last pick selected, so choosing it again raises no SelectedIndexChanged and nothing is written to the cell. Setting SelectedIndex to -1 is the obvious alternative, but it would probably fire the event and write into the cell. Instead I clear the items, set Text while the list is empty, and then restore the items. With an empty list nothing is selected, as on Windows. Separately, Mono does not repaint DataGrid cells written through the indexer, so those grids need an Invalidate.

The test should select two included rows and copy them to excluded. It should pick "Released" on row 0 and row 1, then save. After that it should assert that EXCGRID's count is "2" and that both reason lines, at positions 2 and 11, read "Released".